The scene list class spells out the fully qualified generic dictionary type, System.Collections.Generic.Dictionary, every time it declares a table. This happens in both the masters table and the colliderSizes table, in the type and again in the initializer. It makes those declarations long and hard to read. I want the tables written with the short type name, the usual C# style, with no change in behaviour.

Right now the file imports only System and UnityEngine. So the masters table, which maps prefab master names to component Types, and the colliderSizes table, which maps names to Vector3 hit boxes, both write System.Collections.Generic.Dictionary in full. It appears twice per declaration. The lines are long, and the table contents are harder to scan than they should be. The fix is to add a using directive for System.Collections.Generic at the top and shorten both declarations to Dictionary<string, Type> and Dictionary<string, Vector3>. I could add a type alias instead, but a plain namespace import is the normal convention and keeps the types recognisable. The entries themselves stay exactly as they are.

The one thing to check is name clashes. Importing the whole namespace could make a short name ambiguous if the file already uses a type that also exists there. System and UnityEngine don't define a plain Dictionary, so Dictionary itself should resolve cleanly. Other names the file uses, such as Type and Vector3, come from System and UnityEngine, not from that namespace. Still, I should compile to confirm that nothing elsewhere in the file now resolves differently. No other files need changes. A test here is hardly needed: the project building, and the lookups by master name returning the same component types and collider sizes as before, is enough.